The options-dialog tests are unreliable under Mono. Each dialog run gets a fresh UI thread, and when the dialog awaits something, the continuation can be posted to a thread that no longer pumps messages, so a later run hangs. A scripted step that opens a message box can also stall the run, because no box gets answered while that step is still running. Dialog runs should finish dependably, one after another, with each box answered once and its caption recorded once. The new API-client and session tests also need to set an environment variable for one test and restore it afterwards.

Right now the dialog helper starts a new STA thread for every call. That thread creates the director and a single WinForms timer, calls EditOptions, and is joined. On each 50 ms tick the timer does one of three things. If any open form is not the options form, it treats that form as a message box, records its caption and sets DialogResult to OK. Otherwise, if the options form is visible, it tries the next step. Once the 20-second deadline has passed, it closes the form. Errors from EditOptions are captured and rethrown after the join.

I see two problems. First, Mono's WinForms posts async continuations to the thread that first created a control. The first test's thread creates that control, finishes and exits, so any later dialog that awaits something, such as loading lists from the fake server, sends its continuation to a dead thread and hangs. Second, the single timer's Tick handler is not re-entered while it is running. If a step's action opens a modal message box, that same handler is stuck inside the step, and no tick arrives to answer the box. There is also a smaller issue: the box branch sets DialogResult on every tick until the box actually closes, so one box can add its caption to boxes more than once.

For the thread problem, I'll keep one long-lived UI thread for all dialog runs instead of patching around the dead-thread issue. It will be a background STA thread that drains a BlockingCollection of actions. Each call queues its work there and waits on a ManualResetEventSlim, which replaces the join. Because the thread lives as long as the process, every continuation has a live message loop to land on. Dialog runs become serialized, which is what a single UI thread means anyway. Being a background thread, it does not keep the test host alive at exit.

For the modal-box problem, I'll split the work across two timers. boxTimer only looks for a form that is not the options form, and it acts only while that form's DialogResult is still None, so each box is answered and recorded exactly once. stepTimer waits until the options form is visible and it is the only open form. A busy flag keeps it from starting a second step while one is still running. The deadline check moves into stepTimer's branch, so a form that never reaches its steps in time still gets closed. Both timers are disposed after EditOptions returns, and only then is done set, so the caller never sees a half-finished run. One thing to keep in mind is that result and error are written on the UI thread and read after the wait; the event's set and wait should give the needed ordering.

Separately, the new session and API-client tests point the client at the fake server and change the batch size through environment variables. I'll add a small disposable helper that saves the old value, sets the new one, and restores the old value on dispose, including the case where the variable was unset before. Environment variables are process-wide, so I still need to check how xUnit runs these test classes in parallel. Two tests setting the same variable at once would interfere with each other.

The tests should pin down a few things. Two dialog runs in a row in the same process must both complete, which covers the dead-thread case. A step that triggers a message box must let the run carry on to its later steps, with that box's caption appearing exactly once in boxes. The existing deadline behaviour should still close a stuck form, and an exception from EditOptions should still reach the caller.